Returning part of a direct shipment from a costs page has no test coverage. A direct shipment charged to a work order, a group project or a CRM service request shows up as a cost line. From that line a user can open "return from direct shipment", save it and land back on the costs page. Nothing checks that the return form opens showing the right shipment, that saving records the return and lowers the quantity used on the cost, or that the user goes back to the page they came from. All three cost kinds should be covered so a regression in any one is caught.

Tests in this class already cover returning an issue: they save, check that the saved applet is the parent, and check that the parent shows the "OnSaveReturnFromIssueForm" callback. Nothing covers the direct-shipment path, where the cost row is a material cost under a work order, a part cost under a group project, or a material inspection cost under a CRM service request. I want a test that walks the whole flow once for each kind, using the same structure as the issue test so the two read alike.

The three kinds differ only in data: the cost table (MATCOST, GPPRTCOST, MATINSPCOST), the cost component moniker, the costs-add applet moniker, and which of work order, group project or service number holds a value. That suits a single xUnit Theory with three InlineData rows better than three copies. The service request case needs a SRVREQ row with SRNO 7 to exist first. Inserting it in every row is simpler than branching, and it should not disturb the other two cases.

The flow goes like this. Open the DIR form and run PreSaveDirectShipment with stock area MAIN, part P-100, quantity 3 and unit cost 4.00. Only the one parent number for the case is filled; the requisition, vendor, PO, packing slip and date fields are left blank. Then load the cost component with primary key 2. I expect the shipment to get transaction number 2 and the cost to carry that key, probably because the fixture already uses number 1; that is worth confirming. Next, open the return form from the costs-add applet with the existing Call helper, which also hands back the parent applet id.

The test should pin down four things. First, the return form opens on ReturnFromDirectShipmentTransactionSetup.aspx showing shipment 2, stock area MAIN and part P-100. Second, after posting back the shown values with the quantity changed to 1, PreSaveReturnFromDirectShipment succeeds, and the save result's description is passed as the assert message so a failure explains itself. Third, the database shows transaction 3 in PRTTRNV with type RFD, NUMRET 1.0 and DSTRNNO 2, and QTYUSED on the matching cost row drops from 3 to 2.0. Fourth, the saved result's AppletId is the parent, and the parent shows the "OnSaveReturnFromIssueForm" callback.

Reusing the issue callback name is deliberate. As far as I can tell the costs page handles both returns the same way, but I still need to check that the costs-add applets really expect that name for direct-shipment returns. If any of the three cases fails, the fault is probably in that kind's product code, not in the test. No other code should need changing for this.